The close button on every panel should be wired the same way, so that tapping it hides that panel. Today the paper-doll wardrobe, the equipment stock, the shop and the gem shop each hook up their own close button by hand, which invites drift.

Today the paper-doll panel finds its "CloseBtn" child with Child and wraps it with Button. It then adds a UIButton whose onClick deactivates doll.gameObject. That line matches, word for word, the Closer helper that already lives in the Scene partial next to Toggle. It probably sits there only because the settings pages used it first. The stock, shop and gem-shop panels do the same thing, but they get the button through EquipButton with a null label. I'll call Closer from all four panels. I'll also move Closer into the general helpers beside PanelType, since it is not specific to settings. Only one copy stays.

The risk is with the three EquipButton call sites. After the switch, their close buttons resolve through Button(Child(...)) rather than EquipButton. I still need to confirm that EquipButton does nothing those buttons need when the label is null. A test should build the scene and tap each of the four close buttons. Each tap should hide only its own panel, and each button should carry one UIButton.